The California 2015 itemized-deduction adjustment on line 41 treats medical expenses against the wrong share of AGI. It uses 75% where the rule is 7.5%, so filers with medical costs get almost no state add-back. The state deduction should follow the 7.5% floor.

Today, when schedA.line1 is positive, ca540.line41 adds NotLessThanZero(schedA.line1 - schedA.line2 * .75M) and subtracts NotLessThanZero(schedA.line4). The .75M multiplier is a misplaced decimal. With 75%, medical expenses almost never exceed the threshold, so the first term is nearly always zero and the adjustment collapses to just removing the federal line 4. The comment carries the same error: it says line 1 of 1000 over line 2 of 1000 gives 250, which only holds at 75%. The same .75m slip appears in the 2017 calculation, and 2013 probably needs the same term added, so I'll keep all of them consistent at .075.

The fix is to change the multiplier to .075M and correct the comment's example to line 2 of 10000, giving 250. I'm keeping the structure as it is, including the line1 > 0 guard and the floors at zero. A test should use line 1 of 1000 and line 2 of 10000 and expect 250 before line 4 is subtracted. A second case with expenses below 7.5% should check that the first term floors at zero.